When statistics state is restored, the saved agent and contact dictionaries are not recognised. They fall through to the default branch and are only logged, so m_AgentList and m_ContactList are never refilled. Restored agent and contact data should be loaded back into these lists.

The restore switch picks a branch by comparing data.GetType().ToString() against hard-coded type strings. The agent and contact cases expect Dictionary`2[System.String,ZalriRex.Data.AgentDescription] and the matching ContactDescription form. The file sits in namespace ZalriRex.Statistics, and these descriptions probably live there now, so the runtime type string no longer matches. Matching dictionaries drop to the default branch and are only logged. The comment above the cases already warns that renaming or moving these types has to be reflected here. The similar restore switch in the other file needs the same fix, and its contact case currently names a single ContactDescription type rather than a dictionary.

The smallest fix is to correct both strings to the ZalriRex.Statistics namespace. Switching to `is` type checks would survive future moves. I am keeping string matching to stay consistent with the neighbouring cases, such as the Int32 progress case, and with the documented convention. A test should serialise a Dictionary<string, AgentDescription> and a Dictionary<string, ContactDescription>, restore them, and assert that m_AgentList and m_ContactList are replaced and not just logged.